The arena's test suite only covers plain PvP. Nothing checks that pressing a hero's skill button actually hits a foe and puts only that skill on cooldown. Nothing runs a crusade battle or a cave (mining) battle through to the end and checks what is sent to the server when it finishes.

There is also a timing problem when entering the PvP arena. The entry fires as soon as the loaded level's name matches, which can be before the scene reports that it has finished changing.

I want these flows covered end to end, and the arena entered only once the scene says it is ready.

Today the command that enters the PvP arena starts a coroutine. The coroutine yields every frame until Application.loadedLevelName equals sceneName, then switches the game mode to PVP and dispatches enterPvPArenaSignal. A matching level name is a weaker condition than the scene having finished its change. The existing onFinishChangeSceneSignal marks that moment, so entry probably runs ahead of the scene's own readiness. I'll register Enter as a listener on that signal instead. Enter returns early while the loaded level isn't sceneName, so an unrelated scene change leaves the listener in place. Once the arena scene arrives, Enter removes itself before dispatching, so it fires once and no coroutine is left behind. The header comment should say that entry now also waits for the scene to announce itself.

For the tests, I first want the skill button pinned down. I'll start the arena and take the SkillButtonView whose slot is 0 from the HUD interface object, including inactive children. I'll collect the enemy team, run one engine frame, and assert every enemy is at full health. Then I'll click the button and run the host for 2 seconds. After that, at least one enemy must have lost health. The SkillCooldownManager must report slot 0 of team "a" as not ready and slot 1 as still ready. That proves the click reached a foe and that the cooldown is per skill, not shared.

Crusade and cave battles need hand-built teams, so I'll add a small Side helper. It gives each hero id a HeroData at level 1, assigns consecutive slots and 1-based orders, and calls ChangeTeam with formation 1. I'll also add OpenArenaScene. It opens the loading screen for "PvPArena" and waits for the level and HUDConfigInScene to exist. Then it dispatches the mode's own entry signal and waits until the EntityWorld exists and team "a" has members. Keeping scene opening separate from the mode's entry matters. These modes must not go through the PvP entry path, and each one must set itself up from its own signal.

For crusade, I'll switch to GameMode.CRUSADE and set startPvPParameter to two heroes against one. I'll set battleID to "b-cru-1", remember the request count, open the scene with EnterCrusadeBattleSignal, and wait up to 3000 for an END_CRUSADE request. It must carry the battleId, a true result, and a positive elapsedFrames. The first entry of opponentHeroStatus must have hp 0. That covers the reported deaths and the foe's remaining health.

The cave battle is entered differently. StartCaveBattleSignal carries the parameter itself, one hero against two, under OFFLINEMODE, and it drives the scene load. So I'll wait for the level myself and then dispatch EnterCaveBattleArenaSignal. I'll set battleID just after the start dispatch. That should be fine because the scene load spans frames, but it's worth keeping in mind. The test waits for MINING_END_ATTACK with battleId "b-cave-1" and a false result, and every member of team "a" must be at zero health, which makes the lost outcome explicit.

The long wait limits are there because these battles are fought automatically to completion. Comparing only requests after the remembered count keeps earlier traffic from satisfying the checks. The new tests need the Signal type imported from strange.extensions.signal.impl.